The murder zone test setup does not match how the arena levels (18-25) are really built. It furnishes the ordinary "Start" room as the hub and puts a connector into every common hall and room, so the test world never has the arena's own layout of a hub, an airlock holding the connector, and a challenge room beyond it. Because of this, nothing covers the round flow that goes through the connector and back. The setup should build the real arena layout, and there should be a test covering that round-trip flow.

Right now the arena registration furnishes "Start" with the hub contents and adds a connector to each common room ("Hall", "Long Hall", "Corner Left", and the others). The generator lays out the usual mix of rooms, so the connector can end up anywhere. I can't write a test about a room reached through a connector, because the layout doesn't decide which room that is. I want the arena levels to lay out three rooms of their own: a hub as the start node, an airlock with the connector, and a challenge room with its closet as the end node. For that I need a room builder that takes a name, size and doors, not only the entries in the common spec list, so BuildRoom gets an overload for that.

I'll set up generators 18 through 25 (Skip(17).Take(8)) with startingNode, endingNode and roomIndexStart, and put the airlock in singleLevelAdditions, with one pass and one room. That should place exactly hub, airlock, room. Another way would be to keep the common rooms and find the connector's room at runtime, but then the test depends on random placement. That is the problem I'm trying to get rid of.

The new test runs round 0 in the hub: two waves, killed with the shotgun. It takes the only connection, mz.Connections.Single(), and treats the last placed node as the challenge room. Walking onto the entrance trigger should stop the timer. Going through the exit trigger and the end trigger into the room should start round 1 there: CurrentRound is 1, ActiveRoundConnection is the connection, and ChallengeRoom is the room. After a few seconds there should be three live enemies, all inside the room's bounds. That checks the closet is used and not the hub spawn point.

The test then kills six times. After that, ActiveRoundConnection should be null, the branch completed, the timer running again, and two room-complete markers present. Walking back through ReenterTrigger into the hub should start round 2 with the hub as ChallengeRoom. A few seconds later the finished room should have been destroyed. I'll check that with Unity's null comparison, because the destroyed object's C# reference still exists. I'm raising positions by Vector3.up so the bounds checks aren't sitting right on the floor.